The grid label renderer works, but it is hard to read and maintain because it calls several members with meaningless short names. The text measurer's two methods, the view accessor that returns the drawing rectangle, and the four item-bounds members give no hint of what they do. Other parts of the project are being moved to descriptive names for the same concepts. The renderer's label layout, angle labels, side labels and selection badge should read clearly and match those names, while drawing exactly the same output as before. The `Draw` override should also use the same handle type as the base layer.

Right now `GridLabelRenderer` works through a helper measurer with two members, `bme` and `bmf`. The call sites show what they do. `bme(hdc, font.GetHandle())` runs right after the font height is measured for `labelFont` and `centerFont`, so it probably binds the measurer to that device context and font. `bmf(text)` returns an int that is used as a pixel width in `titleWidth`, `sideLabelLength`, `centerWidth`, the badge's `textWidth`, the right-aligned x in `DrawAngleLabel`, and the test that checks whether the start and end angle strings fit inside `labelArea.Width()`. The view's `ask()` returns a `Rectangle` whose `Left`, `Top`, `X` and `Y` give the drawing origin, so it is the viewport. The item bounds expose `bvs`, `bvt`, `bvw()` and `bvx()`. These feed the left, top, right + 1 and bottom + 1 of `area`, so they are X, Y, Right and Bottom.

The problem is only about names. None of these identifiers says what it means, so every reader has to rebuild the meaning from context, as I just did. Other files are moving to `GetView().GetViewport()` for the drawing rectangle and to `GetBounds().X`/`.Y` on items (the new `ChartItem` layer already uses these). That makes this file the odd one out. It will also stop compiling once the old member names are gone from the view and bounds types.

I'll rename, not wrap. I could add descriptive aliases that forward to the old members, but that keeps two names for each concept and leaves the unclear ones in place for the next reader. So the measurer gets `SelectFont` and `MeasureText`. The view accessor becomes `GetViewport`. The bounds members become `X`, `Y`, `Right()` and `Bottom()`, keeping the same property-versus-method shape the call sites already use. The `Draw` override's parameter changes from `IntPtr` to `nint`, probably to match how the base `Layer` now declares it. Both are the same native-sized handle type, so the private helpers here that still take `IntPtr hdc` can take the value as they are.

Edge cases are mostly about not changing anything by accident. The `area` rectangle keeps its `- scrollX`/`- scrollY` offsets and its `+ 1` on right and bottom. The clip adjustments `clipRight += left + 1` and `clipBottom += top + 1` stay as they are. The badge still runs from (1, 1) to the viewport's `Left`/`Top`. The angle-label fit check still uses a strict `<`. `GetViewport()` is called twice per expression, as `ask()` was. I'll leave that alone, since merging the calls is a separate cleanup, unless the getter turns out to have side effects, which it probably doesn't.

Other things have to change together. The measurer class itself needs its methods renamed, and any other caller of `bme`/`bmf` elsewhere in the project needs a look. The same goes for the view type that exposed `ask()` and the bounds type with the `bv*` members. Those declarations have to be renamed in the same change or the build breaks. I should also check that the `Layer` base `Draw` signature matches the `nint` override, and that any other layer overriding `Draw` agrees with it.

Since the intent is purely to rename, the tests should show that the output has not changed. For a fixed item, scroll offset and clip size, I would render a `LabeledArc` and check that the computed `area`, the title and side label placement, and the right-aligned angle label x-coordinate are the same as before. I would also check that the angle labels are drawn only when their combined measured width is less than the label area width. For the selection badge, the text should stay centred at `(badge.Right - textWidth) / 2`. At the very least, a full build that leaves no references to the old names is the main check.